Leaving the logistic export page with either the nav-bar back button or the hardware back key does not really drop its "NFCMessageReceived_ExportLogistic" subscription. Old handlers can keep reacting to NFC scans after the page is closed or reopened. Leaving the page should end that subscription cleanly.

Both back paths call MessagingCenter.Instance.Unsubscribe<byte[]> with `this`, the page, and then stop NFC listening on a background task. MessagingCenter only removes a subscription when the subscriber object matches the one used to subscribe. The subscription for this message is probably made by the view model set as BindingContext, not by the page, so unsubscribing with the page is a silent no-op. The stale handler then lives on with its view model. I'll pass BindingContext as the subscriber in both handlers. I won't move the subscription onto the page, which would mean rewiring the view model.

The receive logistic page has the same fault in its two back paths. The RFID result page unsubscribes "MuitlRFIDResult" with the page too, and needs its mMuitlRFIDResult instance instead. This only works if BindingContext is still the original view model when back is pressed, and is not null. That needs a check. A test should open the page, go back, reopen it, scan one tag, and see the handler run exactly once.